The box controls paint their own non-client border by calling user32, and that call fails under Mono. They should paint normally on Mono and let the theme draw the border there. The DateBox also needs a calendar popup that can set or clear its date and then notify listeners the same way its own button does.

Right now DateBox's WndProc, after base.WndProc, always handles WM_NCPAINT. It calls GetWindowDC on its handle and draws a frame, CornflowerBlue when focused and DarkGray otherwise. The sibling boxes in the namespace use the same pattern. Under Mono that window-DC path isn't available, so I want one runtime check shared by everything. A static readonly flag on Func that tests for the Mono.Runtime type fits. It is evaluated once, and each box just adds it to its existing WM_NCPAINT condition. I prefer that to removing the override or catching the failure per paint. The flag has to be applied in every box, not only this one, or the others will still break under Mono.

The calendar form needs to set Value or ValueObject and then raise the same notification the button path raises. ButtonChange is reachable only inside DateBox, so I'll add an internal OnButtonChange that forwards to it. Tests should check two things. Picking a date sets Value and fires ButtonChange once. Clearing sets DBNull and also fires it once.